The helper calls in this class still point at the old `App` namespace. Examples are `global::App.ValueHelpers.IsInteger2`, used to parse the ten fields of a split record. Elsewhere the project now reaches these same helpers (ValueHelpers, Translate, AdoSQLite, Localization and others) through `tpv`. As long as this class keeps the old prefix it will not resolve against the helpers' current home, and the project cannot build cleanly. I want this class moved over to `tpv` like the rest, with the parsing behaviour left exactly as it is.

When `array.Length == 10`, ValueRecord parses each element with `global::App.ValueHelpers.IsInteger2(array[num], -1, true)`. The results fill firstValue through tenthValue, with `num` stepping by one each time. Afterwards it checks `fourthValue != -1`. The only thing wrong is the qualifier. The other forms in this effort are being moved from `App.` to `tpv.` for ValueHelpers, Translate, AdoSQLite, Localization and more. This file's fully qualified `global::App.ValueHelpers` will probably fail to resolve once `App` no longer hosts those helpers.

I'm keeping the `global::` prefix and changing only the namespace segment, so the call becomes `global::tpv.ValueHelpers.IsInteger2`. A `using tpv;` with bare `ValueHelpers` would also work. I avoid it because it risks ambiguity, since CalculationForm now pulls in both `tpv` and `tpv_m`. It would also change the style of the file for no gain. The arguments stay identical: -1 as the fallback and `true` as the third flag. Element order stays identical too. That keeps the semantics, including the `fourthValue != -1` branch, as they are.

The same `App.` prefix may appear elsewhere in this class, outside the ten-field branch. That still needs a look so nothing is left pointing at the old namespace. The other files are being updated in parallel. A test should feed a 10-element array with a mix of numeric and non-numeric strings, then confirm each field gets its parsed value or -1. It should also confirm that the `fourthValue` branch fires only when the fourth element parses to something other than -1.